When a model is exported to AutomationML, a connector drawn from a port to a block is dropped. Connectors that start at a block come through, but one whose source end is a port, such as the Press block's "In" port connected to Ram, never appears in the exported file. The export should carry these connections as internal links, exactly once, like any other block connector. Without that, the AML file misses real wiring, and a round trip through AutomationML quietly loses part of the model.

In the AutomationML export, the loop over `source.Connectors` records a connector only when its type is "Connector" and `c.ClientID == source.ElementID`. Each connector is therefore written once, from the block at its client end. Ports' own connectors are not walked, so a connector whose client is a port is never recorded at all. The block at the supplier end sees it but skips it, because it is not the client.

I plan to widen the condition. A connector is also accepted when the element at its client end, looked up with `repository.GetElementByID(c.ClientID)`, has type "Port". The supplier block then records it. I could instead start walking ports' connectors, but that would add a second way into the loop, and every port would need its own handling of where its links go. Accepting the connector from the supplier side keeps a single entry point and still records each connector once: block-to-block and block-to-port connectors are still taken only from their client, and port-to-block ones only from their supplier. A connector running from a port to another port has no block at either end, so it still needs a look. The extra lookup runs only for connectors where the source is not the client, which is cheap.

For the test, I will give the "In" port in `PressModel` a connector to Ram (SupplierID 2) and update the summary to match. The new assertion checks that the exported Press element has exactly one InternalLink named "Ram". `Single()` also guards against the connector being written twice. The existing assertion still expects Ram's links to be "In" and "Press", so it pins that Ram's own links do not change. After that, the test goes on to the re-import half.